The database configuration wizard in the installer no longer builds against the current shared libraries. The database-type values it uses to pick between the server and workstation configurations have been renamed. The version constant it uses to name the collaboration service is gone. The call into DBTool no longer resolves cleanly. The wizard needs to compile again and behave as before. A server install should read and write the server-side database configuration, and any other install the local one. The collaboration service restart should target the service by its installed name, and DBTool should still run with the same arguments.

The wizard picks a CompuTraceDatabaseType from IsServerInstall in two places. It uses ServerDB for a server install and PetrochemDB otherwise. The first is when it loads m_dbInfoDefault through DatabaseInfo.ReadConfiguration before the form shows. The second is when it calls WriteCurrentConfiguration just before DBTool runs. Those members now appear as Global and Local. The silent auto-configure path elsewhere used SqlServer for the same purpose and moves to Local too. So I map server install to Global and everything else to Local, and both the read and the write get the same mapping. If they diverged, the wizard would save to a different configuration than it loaded.

The collaboration service restart builds its name from a prefix plus AssemblyConstants.COLLABORATION_VERSION. The comment there says the suffix has to match the name the service was installed under. The remaining constant is AssemblyConstants.VERSION, so I switch to it. I still need to check that the service installer builds its name from the same constant. If it doesn't, RestartService would miss the service. It reports that in a message box and does not throw, so the failure would be easy to overlook.

I am importing Galvinia.Installation.Database.Tools, probably because something this file relies on now lives there. With that import, or with types in the installer's own namespace, the plain name Program is probably no longer unambiguous. An alias would work, but the auto-configure code is already being written out as Galvinia.Server.Tools.DBTool.Program.Main. I use the fully qualified name here too so both call sites read the same way. The argument list and the masking of /password: and /installpassword: values in the log stay as they are.

Several other files are also losing an unused using of Galvinia.Common.Base.Model. A test should pin down a few things. A server install reads and writes the Global configuration, and a non-server install uses Local. The DBTool entry point receives the original unmasked arguments and its return code is passed back unchanged. The restart targets the collaboration service name built from the prefix and VERSION.